A test that only needs an empty, unique data folder currently has to build a whole game load context to get one. Side effects: a collectible load context is left alive and PERSISTENT_DATA_PATH is overwritten for the process. Getting a fresh folder should not require either.

Right now FreshGame computes DataFolder as a field initializer: a new GUID-named folder under AppContext.BaseDirectory/data. The constructor creates that folder and points PERSISTENT_DATA_PATH at it. The boot test in StartTests only wants a folder path to pass to Launch. It still calls new FreshGame(), so it creates a collectible AssemblyLoadContext that it never uses or unloads, and it changes the environment variable as a side effect. Nothing needs that instance afterwards.

I'll move folder creation into a static helper. It returns the full path from Directory.CreateDirectory, so the folder exists when the caller gets it. The constructor calls the same helper, so FreshGame keeps its behaviour of one fresh folder per context. I'm dropping the public DataFolder field, so any other readers of it probably need a look. The test switches to the static call. It should still see a fresh, existing folder that survives across its launches.